CommandHandler can be disposed on one thread while a reply, timeout or exception completes it on another. When that happens, the completion can be completed after it has been reset and returned to the pool, which corrupts an unrelated awaiter. Dispose and completion must not interleave.

Right now Dispose calls _completion?.Reset() and then nulls the field. The success path calls _completion?.TryComplete(Result), and TrySetException calls _completion?.TrySetException(exception). None of these coordinate with each other. The comment says that after Dispose the field is null, so completing reaches no awaiter, but that only holds if the two never overlap. A completing thread can read the non-null reference, Dispose can then reset it and send it back to the pool, and the completion call then lands on a recycled instance that may already serve another handler. Resetting advances the version, which probably guards only stale awaiters, not a late completer.

I'll add a private lock object in the handler and wrap all three accesses in it: the reset-and-null in Dispose, and the two completion calls. Once Dispose is done, the others see null. A plain Interlocked.Exchange in Dispose alone wouldn't work, because the completers also need exclusion for the whole call. Cancellation token disposal stays outside the lock. A test should race Dispose against completing with a result and with an exception, then check that a pooled completion reused afterwards is never completed by the old handler.